Several doc comments in the BLL Document partial class, and in related comments elsewhere in the codebase, open with short tags such as "h-f2:". These tags mean nothing to a reader. I want them removed so the summaries read as plain descriptions. The change should leave the wording and the code behaviour as they are.

The two XML summaries on Document's Insert and Update overloads both open with "h-f2:". Everything after that tag already explains the method: it takes the parameter names the voucher maker in FrmGridListOfMustBeDocument uses, in Insert's or Update's own order, and it notes where LstDeletedDocumentArticle and OKTrackFactorDate sit. The tag adds nothing. It also shows up in IntelliSense, where it looks like a typo. The fix is to drop the prefix; the first word is already capitalised, so each sentence still reads properly.

The same kind of prefix appears in other files: "h-f10", "h-g2", "h-d9", "h-l20c" and similar, in XML summaries, in // header comments and in enum member comments. I'll clean those up in the same pass so the codebase stays consistent. I'll leave the "integrator:" comment on CashierFactor for now because it doesn't follow the "h-" pattern. Only comments change, so the build and behaviour should be identical. The one thing worth checking is that no leftover prefixes remain, for example with a search for "// h-" and "/// h-".